The wizard pages still build their info panel from the old info control in the Infos namespace, and they pull in namespaces they no longer need. The info control type has moved, so the wizards must be updated to the current type, or they stop compiling.

Right now this status-reset wizard declares ucStart_Info as MUCcontrol.Infos.UCtrlInfo and constructs it with that full name. It then calls addInfo for "DE" and "EN" and finishes with switchToLanguage. It also imports MUCcontrol.SharedControls and Belrodor.SmartyMana.Tools. As far as these lines go, nothing in the file uses either of them. The info control now lives as MUCcontrol.UsCtrlInfo. I'll point both the field type and the constructor at that name and leave the addInfo text, colours and language switch exactly as they are.

I could keep the namespace and add an alias, but every sibling wizard is moving to the same type name. Doing it the same way everywhere is cleaner, so I'll edit each one: the GSM, IPT, snapshot, PLC and UTC wizards and the rest, and drop their stale usings too. It is probably worth searching for any leftover Infos.UCtrlInfo references. I'll run a build to confirm all of them resolve, and take a quick look to confirm the DE and EN texts still switch with the language.